The user-lookup callbacks in this view model, GetUserByIdCallback, GetUserByIdUpdateCallback and GetUserByIdAndOpenMyPageCallback, each parse the JSON into a throwaway local and then copy it to Me. The extra temporaries make the callbacks noisier than needed. Tidy them so they read plainly without changing behaviour.

Each of the three callbacks calls JObject.Parse on callbackResult and stores the result in a local, jObject. The next line assigns that local to Me, and jObject is never used again. Two of the callbacks then build a UserV1 from Me. The local adds nothing. I want to assign the parse result straight to Me. Any later code that reads Me, such as the UserV1 construction and the main-thread dispatch, stays as it is. Order of evaluation and exception behaviour are unchanged: a malformed string still throws from Parse before Me is touched.

The photo-upload view model has the same kind of clutter, with stream, obj and mp locals, so I am cleaning those up in the same way. This is pure inlining, so no new test is needed. Existing coverage, if there is any, should still show that Me holds the parsed object and that UserV1 gets it.